Across the integration jobs, the variable that holds the called RFC function has unrelated names such as Task2, bapi_zmsopr, nfpack, Lk11 and YPOSORI11AE. Some result tables and split arrays have cryptic names too, like t2, aaaa and qtdeRetSataIT. Readers have to decode each job separately. The wanted outcome is consistent, descriptive names, with behaviour unchanged.

In this franchise job, the function is created from COMANDOEXECUCAO with "_FRQ" removed and then trimmed, and it is held in a variable called Task2. The job's stored parameters are added through AdicionaParamsRFC, the function is invoked on the destination, and the table named by PARAMETROADICIONAL is read. The name Task2 says nothing about what the variable holds and suggests a threading Task, which it is not. The sibling jobs have the same problem under their own odd names. I will call the function variable rfcFunction in every job except the TalvaTec one, which keeps rfcZposTalvaTec, so the create, invoke and GetTable sequence reads the same in those jobs.

This is a rename only. I keep the order exactly as it is: parameters are applied before Invoke, because applying them afterwards would have no effect on the returned data. I also keep the "_FRQ" replacement and the Trim. Where they appear, I rename t2 to tabela, aaaa to campos and qtdeRetSataIT to tabelaRetorno, but I leave the table names that already read well, such as TAB_CADPRODUTOS_Out. There is no new behaviour to test. A build plus one run of each job against its destination should confirm the same rows and log texts as before.